CGauss.getVp gives the wrong power ratio whenever the source has reactance. The source reactance Xe behaves as if its sign were flipped, so tuner and matching results are wrong for any reactive source. Xe should be treated the same way as the load reactance Xa.

Right now clearKLM is followed by stamping Xe between nodes 1 and 2. The code adds +1/Xe to B[1,1] and B[2,2] and subtracts it from B[1,2] and B[2,1]. The comment above it says the element is stamped as susceptance -1/X, and that is correct: the admittance of jX is -j/X. So the code contradicts its own comment. An inductive source reactance enters the matrix as capacitive. It no longer cancels a capacitive load the way it should. The Xa stamp between nodes 3 and 4 probably already uses the -1/X convention, and I should check that, because the two stamps need to match. The fix is to flip all four signs. I don't want to negate Xe at the call site, because the stamp should stay consistent with its comment. The zero-Xe infinity case does not change.

For a test, I'll make the tuner two-port nearly a short, with 1e6 on g11, g22 and the off-diagonal terms of opposite sign. Then I'll use a source of 50 + j20 and a load of 50 − j10. The net reactance is +10, so vp should be 4·50·50 / (100² + 10²), which is about 0.990. The wrong sign would make the net reactance −30 and give a noticeably smaller value.